When one invoice line (stavka) fails to parse, it is silently dropped. The e-invoice then goes out with fewer lines than the source document and nobody is told. Any line failure should instead stop the whole document, the way a header failure already does, so that an incomplete invoice is never produced.

Right now the loop over dokument.ListaStavki wraps each line in a try. Its catch (Exception ex) has an empty body, so a line that throws never reaches stavke. After the loop, dokument.ListaStavki is replaced with stavke. The comments even describe this as intended: the output can have fewer lines than the input. For fiscalized e-invoices that is wrong. Totals and tax breakdowns probably no longer match the lines that remain, and the missing line is invisible. The header parse above already rethrows, and the outer catch rethrows too.

I could count the failed lines and compare counts afterwards, or collect the errors. The simplest consistent fix is to rethrow inside the per-line catch so the exception propagates through the outer handler just like header errors. I also need to update both comments so they no longer describe lines being dropped. Callers that relied on partial documents still need a look. A test should feed a document with one malformed line and assert an exception rather than a shortened ListaStavki. A clean document should still keep every line, in the same order.